When a caller creates an RdRecord32 voucher (and several other voucher types) without supplying a code, the API reuses the code of the most recently made document. This makes the new voucher collide with an existing number. The code should instead be the next free number after that latest one.

When no code is passed in, this path reads the top cCode from dbo.RdRecord32 ordered by dnmaketime descending. It then assigns that value to voucherCode unchanged. The comment claims the insert call may assign the final code afterwards, but we still hand it a code that already exists. Only an empty table falls through to the date-based default. Sibling handlers do the same for RdRecord01, 08, 09, 10 and 11, plus AdjustPVouch, TransVouch and AssemVouch. So I want one shared helper, NormalDAL.NextVouchCode. It takes the connection, the table, the code column and the latest code, and returns the next unused number. That is better than fixing the increment logic in each handler.

The helper probably has to handle codes with a prefix and a zero-padded numeric tail. It should also skip numbers that are already taken, since ordering by make time may not give the highest code. Tests should check that the result differs from the latest code and does not already exist in the table. They should also check that the padding length is kept. I'll update the comment to match.